On the army boss panel, tapping "add attempts" should open the confirm dialog for buying one more challenge. The City/UIDailyBuyChallege prefab that the panel opens has no working behaviour behind it. It does not show the price of the next purchase, and confirming does not close it or send the purchase to the server. The dialog should show that price, hide the daily-instance "already bought" line for the army boss, and on confirm close and hand the purchase back to the panel. Right now players cannot buy extra boss attempts.

The army boss panel already handles the tap through ClickAddFightCount and opens the DailyBuyChallege panel. From what the dialog needs, that call probably passes the price of the next purchase, the panel's own GameObject, the name of its confirm method (SurebuyChallege) and a kind flag. The daily instance shares the same prefab and also passes how many purchases are already made. The component that prefab expects has nothing behind it. The open parameters land nowhere, the labels stay empty, and nothing routes the confirm back to the caller.

I'm writing the dialog to the contract the callers already use rather than changing them. It takes a price, a handler object, a method name, a kind and an optional count, and calls back with SendMessage. A typed callback would be cleaner, but both callers already pass an object and a method name, and they check diamonds and VIP themselves. Keeping the dialog dumb avoids touching two call sites. The bought-times line shows only when the kind is 0 and a fifth argument is actually present. That way the army boss path, and any daily call that leaves the count out, hides the line instead of formatting a missing value.

One trap is in the confirm path. CloseClick runs _OnClose, and _OnClose clears handleObj and funcName so a reopened dialog never fires a stale callback. OnClickSure therefore has to copy both fields before closing and only then send the message. It also has to skip the send if either copy is null or empty. Cancel just closes.

The test drives the real panel. The buy table holds two rows of two purchases each, priced 40 and 80, and the boss reply reports vipbuytimes of 1 with no attempts left. With those inputs the dialog must show 80 and keep the bought-times label hidden. After confirm, a CG_ClubBoss_Buy_BattleCount request must have gone out and the dialog must no longer be open. Closing probably completes over later frames, so the test runs a handful of frames before checking. The buy path probably also touches UIRoot, so the test creates one if none exists.

Isolation needs attention too. A boss info that an earlier test left in the dynamic data would answer the panel's request at once, so this test's reply would not be the one the panel uses. I clear DynamicDataCenter at the start of the new test. I also add the same clearing to ArmyBossReplyFillsItsDataCenterAndThePanel, which now runs alongside it and has the same exposure.